In the fastener standards window, editing a row and saving it reloads the search. The code then reselects the row at the old position. If the reload returns fewer rows than that position, this fails with an index error. After an edit, the window should simply refresh and never crash, whatever the new result holds. The edit and delete handlers should also read the hidden id column by its exact name, "Id".

Today the edit handler takes the selected row index i from fce.SelectedRow. It reads the key with dataGridView1["id", i] and, once the dialog confirms, calls btnHledat_Click to reload. It then sets dataGridView1.Rows[i].Selected = true without any check. An edit can change which rows match the search text, so the reloaded grid may have i rows or fewer, and that indexer throws. I am keeping reselection by position; the existing comment already admits it may land on a different row. I add only the guard i < dataGridView1.Rows.Count, and when the index is out of range nothing is selected. Looking the row up again by id would be nicer, but it is a larger change than the crash needs.

The "id" lookups depend on the column indexer being case-insensitive. I am switching both the edit and delete handlers to "Id", the real column name, so they no longer depend on that. The steel standards window has the same pattern and needs the same fixes. A test should edit a fastener so it drops out of the current search and check that no exception is thrown and the grid is left with fewer rows.